The Required menu item in 197 shows a warning badge with the number of real-time inspection violations. Today the presenter only updates the link colour and tooltip when the inspection status changes, so the badge cannot learn the new count. It needs that count every time the status changes.

Right now OnInspectionStatusChanged only raises OnChange for InspectionLinkColorConst and ToolTipTextConst. That lets bound properties refresh, but the violation count is not exposed and no event fires for it. A badge that lives outside this binding, on 197's Required menu item, has nothing to subscribe to. The model already knows the count through _model.ViolationCount, and those violations are the ones that colour the link. So I will expose the count as a read-only ViolationCount property and raise an Action<int> event from the same handler, passing the current count.

I am choosing an event with a payload over a third OnChange notification. The badge holder should not have to pull the value back through the property-changed mechanism, and this matches how this presenter already raises other events. I will raise it through SysAction.RunAction so that having no subscriber does nothing. The event fires after the two OnChange calls, and the order is probably harmless. A test should change the inspection status and check that the event fires once with the model's current ViolationCount, including zero. Separately, the Required pane in the other presenter is getting a QualityReviewIsFinished event and claim-status choices, and those need wiring on the 197 side.